The DTO contract this match aggregator consumes has renamed its enum members. Examples are the match states (now values such as PreGame and InGame), "unspecified" reasons, team advantage and team ids. Our code still uses the old names, so it no longer builds. Bring it in line with the new contract and keep the same messages going out. Callers should also be able to end a period without passing a clock reading.

Today MatchValue still refers to the old members. StartGame sets MatchStateDto.MatchInProgress. The interruption path skips the qualifier when the reason is MatchInterruptionReasonDto.Unknown. Period setup emits the Ready action only when State is MatchStateDto.NoMatch. None of these names exist in the updated enums, so each one needs its new equivalent. In-progress becomes InGame and the unknown interruption reason becomes Unspecified. Those two are straight renames with no change in behaviour.

The NoMatch check needs more care. The comment says Ready is sent only before the match exists, on the first period setup. The closest new state is PreGame, which is also what StartPregame now assigns. I'll map it there, but a test should confirm that Ready is emitted exactly once, on the first period setup, and not on later periods once StartGame has moved State to InGame.

I'm also giving EndPeriod's gameClockTime a default of null. Callers that have no clock reading can then drop the argument instead of passing null. The existing fallback, treating the period as run to its end, already handles null, so behaviour doesn't change. A test should show that EndPeriod with no clock argument produces the same messages as passing null explicitly.

The same renames reach the other aggregator files and ModelTranslator. Any remaining uses of the old member names elsewhere still need a look before this builds.